The swipe handlers in the healing minigame use misleading parameter names. SwipingWound.Swipe calls its transform "snot", and similar handlers say "snot" or "stomach" when they get a wound or a tooth. Rename them to match what each handler receives, so readers are not confused. Behaviour stays the same.

SwipingWound.Swipe takes a Transform named snot. It lowers _widget.alpha by swipeAmount. Once the wound is healed, it spawns the stars animation at snot.position, starts DestroyStars, and calls HealingProcess.Instance.HealWound(woundIndex, snot) before setting _healed. The name "snot" is unclear here. The transform is the wound that was swiped, so I'm renaming it to wound. The parameter is used in only two places in the method body, so the rename stays local. Callers pass it by position, so the signature's behaviour and the bool return don't change.

The same naming problem probably exists in the other Swipe handlers. YellowToothScript uses snot and ToothBrushWound uses stomach, and I'll rename those to tooth in the same pass. Nothing should behave differently. A compile check is enough, plus an existing swipe test, if there is one, to confirm that stars still appear at the swiped object's position and HealWound (or TakeCare, in ToothBrushWound) still fires once.